The static flist method in fpljy opens a MySQL connection and only closes and disposes it at the very end. If anything fails in between, the connection is never released, and the pool can run dry under load. The connection should be released on every exit path.

Right now flist(string id) builds a MySqlConnection from QHDEDUMYSQL.GetConnstr() and opens it. It then runs a parameterised select on tb05pljy through a MySqlDataAdapter and builds str1. Only at the end does it call Close and Dispose before returning. Any exception before those calls, such as a failed Open, a query error or a bad row during string building, skips them. The connection then stays checked out until the garbage collector finds it. I'll put the connection in a using block around the whole body, including the return, so disposal happens on every exit.

I'll leave the explicit Close and Dispose inside the block. A second Dispose should be harmless, and keeping them keeps the change small and in line with the sibling pages getting the same treatment, such as ebzkb, ddxsz, fdxsz and dyhgl. The adapter and any other disposables in the middle section still need a look. A test should force an error after Open and check that the pool is not drained over repeated calls, and that the returned string is unchanged on the normal path.